The invoice report dialogs no longer build. The typed report datasets and their table adapters now live under `RalbeRio.Invoice.Reports`, with a capital R. The partner edit control now lives under `RalbeRio.Partner.UI`. The dialogs still point at the old locations.

The partner/product report dialog is one of those that fail. It needs to compile again and open in the designer. Its tax year, file, category and part number lookups and its partner picker must behave as before.

The dialogs themselves should stay in their current namespace, so nothing that opens them has to change.

`InvoicePartnerProductReportDialog`'s designer code creates `InvoiceProductPartnerDataSet` under `RalbeRio.Invoice.reports`, lowercase. It creates `TaxYearTableAdapter`, `InvoiceFileTableAdapter`, `CategoryTableAdapter` and `PartNoTableAdapter` from `RalbeRio.Invoice.reports.InvoiceProductPartnerDataSetTableAdapters`. It creates the partner picker as `RalbeRio.Partner.PartnerEdit`. The private field declarations at the bottom use the same qualified names. One exception is the dataset field, which is declared only as `InvoiceProductPartnerDataSet`. That works today because the dialog's own namespace is `RalbeRio.Invoice.reports`.

The typed datasets have moved to `RalbeRio.Invoice.Reports`. C# namespaces are case-sensitive, so `reports` and `Reports` are two different namespaces. Every fully qualified reference to the old one now points at nothing. The same goes for the partner control, which now sits in `RalbeRio.Partner.UI`. The dialogs in the same folder share this problem. The itemized-by-ordinal, itemized-by-voucher and invoice abstract dialogs all reference their datasets through the lowercase namespace.

One option is to rename the dialog's own namespace to `Reports` so that everything lines up. I don't want that. The dialog's namespace is what menus and other callers use to find it, and the resource naming for the form probably depends on it too. Renaming would spread the change well beyond what is broken. Instead I'll keep the namespace as `RalbeRio.Invoice.reports`. I'll rewrite the fully qualified type names in `InitializeComponent` and in the field declarations to `RalbeRio.Invoice.Reports...` and `RalbeRio.Partner.UI.PartnerEdit`. The unqualified `InvoiceProductPartnerDataSet` field still needs to resolve, so I'll add a `using RalbeRio.Invoice.Reports;` at the top of the file, outside the namespace block. The other dialogs get the same directive so that their short references to datasets keep working, while their short references to the `...TableAdapters` namespaces, which a using directive does not import, get spelled out in full.

Importing a new namespace brings a risk of name collisions. In the voucher and abstract dialogs, `ReportTypes` becomes ambiguous once the new usings are in place. There I'll spell out `RalbeRio.Data.ReportTypes` rather than drop a using. Those dialogs also stop needing `Cobra.Common` and start needing `RalbeRio.Firm`, which probably reflects where their shared helpers live now. I should check that `Globals` and `SystemProfile` still resolve there. For this dialog I see no short names besides the dataset type that could clash, but the build will tell me. One more thing to watch is the Windows Forms designer. It regenerates `InitializeComponent` when the form is saved. I should open the form once to confirm it writes the new names back and doesn't fall back to the old ones.

Further work remains outside this file. The `.xsd` and generated dataset code must actually declare `RalbeRio.Invoice.Reports`, and the `Partner` project must expose `PartnerEdit` under `UI`. Those are separate changes, and I should check they landed consistently. Any other dialog in the folder that references a moved dataset needs the same treatment. I also need to look at any code-behind for this dialog that news up adapters directly.

To test, the project has to build cleanly first. Then the dialog should open in the designer without errors. At runtime the four combos should fill from their adapters, the partner control should accept and return a partner, and the report should run with the chosen filters. The quantity summary and brand options should behave as they did before.